The battery status reader reports a device's "FULL" battery state as Good instead of Full. It also tags the main and RTC battery readings with target names that do not match the BatteryTargets enum, which only has Main and RealTimeClock. Battery readings need to carry the right state and target so consumers can tell the batteries apart, and so the code builds against the enum.

Today ParseBatteryState switches on the raw state text. "FULL" returns BatteryState.Good, which merges a full battery with some lesser state. HIGH and MED already map to their own values, and any other text, including null, throws. The main battery builder tags its result as BatteryTargets.MainBattery, and the RTC builder tags its result as BatteryTargets.RtcBattery. The enum defines Main = 1 and RealTimeClock = 2, with a Display short name of "RTC" on the latter. I point the code at those existing members rather than adding alias values to the enum, because duplicate names for the same battery would only spread the confusion. The parsing stays the same: the main voltage is read as a decimal byte, the percentage as hex, and the RTC voltage as hex.

The usage log code builds a main battery entry with BatteryTargets.Locator, so it also moves to Main. The enum needs a Transmitter member for the transmitter entry there. The enum members and CommandType names used elsewhere probably need a look for the same kind of drift. Tests should check that "FULL" yields BatteryState.Full and that unknown text still throws. They should also check that the main reading's target is Main, and that the RTC reading's target is RealTimeClock, with "7F" parsing to 127.